When the car crashes, the crash screen stacks up. Once the three-second contact timer has run out, another crash screen is added on every later contact frame. The Damage bar path likewise keeps adding one while the bar stays full. The player ends up with overlapping crash screens. The result should be exactly one crash screen per crash, whatever triggered it. A crash caused by a full Damage bar should also say "YOUR CAR IS DAMAGED", which an ordinary crash must not show.

Today CrashCheck counts `counter` or `counter2` up to 3 while the car is tipped or touching something. Once past that, its else branch calls AddComponent for CrashGUI on every frame the condition holds, and the existing comment admits this. Damage does the same whenever `damage >= damageBarSize.x`. Nothing in either script checks whether a CrashGUI already exists. The existing `Crashed` assertions in the tests only prove at least one screen is up, so they never caught the duplicates.

I'll guard each AddComponent site with a check that the game object has no CrashGUI yet. I'm checking the game object rather than the script's own `crashScreen` field on purpose. That field is private to each script, so it wouldn't stop CrashCheck adding a second screen after Damage has added one, or the reverse. A component lookup covers both scripts, probably because they sit on the same car object, though I'll confirm that. There are three sites in CrashCheck and one in Damage. In Damage I'll also mark the screen as a damage crash so CrashGUI shows "YOUR CAR IS DAMAGED". How CrashGUI uses that flag still needs a look.

In the tests, I'll replace the `Crashed` checks with `Assert.Single(Host.Live<CrashGUI>())`, which pins down the exact count after extra frames have passed. The damage test should also assert the damaged message appears. CrashLineFollowsTheDistance used a full Damage bar (7000) to open the screen at once. That would now show the damaged message and break its negative check. So that test should tip the car to 120° on z and wait 155 frames for a real crash, then check the distance line and the absence of "YOUR CAR IS DAMAGED".